In CleanUserName, the trimmed copy of the input is held in a local named orginalUserName. That is a misspelling and sits right next to the parameter originalUserName, so the two are easy to mix up. Give the local a clear, correctly spelled name, keeping behaviour exactly the same.

CleanUserName trims the incoming user name into a local called orginalUserName. Every later step reads that local, not the parameter: finding the backslash, searching for '@' from just after it, falling back to the full length when there is no '@', and taking the substring. The local differs from the parameter originalUserName by one letter. A reader can easily think the untrimmed value is being used, and a later edit could pick the wrong one by accident. I considered reusing the parameter name, but C# will not allow a local with the same name as a parameter. A distinct name that says what the value is, trimmedUserName, fits better.

This is a rename only. Each use of the local has to change, including the one in the Substring call, and the index arithmetic and the filter on '\\' and '\t' stay untouched. It belongs with the same spelling cleanups in the neighbouring authentication and helper code. Existing tests should be enough. If coverage is thin, I would pin down a DOMAIN\user input, a user@host input, and input with surrounding whitespace.